Doc comments across Telvizo.Core cite section numbers of a design spec, such as "spec §17" and "spec §17.2". These numbers mean nothing to someone reading the code, and they drift as the spec changes. The comments should describe the behaviour on their own, with no spec references.

In this models file, the summary on `ApprovalPolicy` opens with "Per-tool policy (spec §17):". The summary on `ApprovalDecision` says "approval prompt (spec §17.2):". Both summaries already explain the meaning well without the citation. Auto runs without asking, Ask prompts each time, and Deny refuses. The decision is yes once, yes always for this session, or no. So I only strip the parenthetical section references and leave the prose around them as it is.

I'm doing this as one sweep with the other Core interfaces that carry the same kind of references. That includes the tool, approval gate, inference backend, model manager, agent event and video generation comments. Doing them together means no stray "§" citations are left behind. I could replace each reference with a fuller inline explanation, but that isn't needed here because the text already says enough. Enum members, values and signatures don't change, so nothing behaves differently and no test is needed. A final grep for "spec §" across the solution would confirm whether any references remain.